The localization key coverage test passes even when a used key has text in only one language, because the translation lookup falls back to the other language. We want the test to fail whenever any key used in the source lacks a non-blank Spanish or a non-blank English text, so that half-translated strings are caught before they reach users.

Today the test uses reflection to set `LocalizationService.CurrentLanguage` to "es" and then to "en". In each language it drops every key for which `T(k)` returns something other than the key. An unknown key comes back as itself, so whatever remains counts as missing. The flaw is that `T` falls back to the other language. A key with only Spanish text still returns that Spanish text when English is current, so it is removed from the missing set and the test passes. The language switching also needs a try/finally to restore the previous state, and it touches shared static state.

Rather than adding more checks through `T`, I'll read the private static `Texts` dictionary through reflection and cast it to `Dictionary<string, (string Es, string En)>`. I'm assuming that is its real type, and that should be confirmed. A key fails if it is absent from the table or if either its Es or En value is null or whitespace. This also catches empty placeholders. Since nothing is switched, no cleanup is needed. `Assert.Empty(missing)` lists the offending keys on failure. The sanity check requiring more than 250 scanned keys stays as it is.